When a Google Play purchase is reported to Tenjin, no transaction ID goes with it. Null is passed, even though the product carries one. Tenjin should get each purchase's transaction ID so it can identify and match the purchase correctly.

The Tenjin purchase tracking builds its arguments from the purchased product: id, currency, a quantity of 1, the localized price, and the receipt payload parsed into a GooglePayload. It also reads product.transactionID into a local named `signature`. That local is never used. The Transaction call passes null in the transaction ID slot and takes the real signature from googlePayload.signature. The misleading name probably hid the fact that the ID was being dropped.

I'll rename the local to transactionId and pass it as the fifth argument to Transaction. The json and signature arguments stay as they are, from the payload. Nothing else in the call changes. Purchases reach this path from ProcessPurchase in the IAP listener, including ones the store hands back during a restore, so those will carry an ID too. A check should confirm that Transaction receives the product's transactionID rather than null, and that the receipt json and signature are still forwarded unchanged.